The helpers that lived in the separate Utils namespace now sit in the main VOCALOID5 namespace, so the musical editor's lyric and phoneme text boxes no longer build. They need to compile again and pass the note and part handles to the G2PA manager correctly. Editing lyrics and phonemes must keep working as before.

This text box, on commit, handles two cases inside a transaction. If its text is empty, it restores the note's lyric through g2paManager.SetLyrics and then resets the part's phonemes with ResetPhonemes. Otherwise it applies the typed text with SetPhonemes. Every result is checked and it returns early on failure. The file still imports Ralleria.VOCALOID.VOCALOID5.Utils, which no longer exists, and it passes note and midiPart straight to methods that probably expect an IntPtr. Those calls probably relied on a conversion that isn't picked up implicitly any more. I'll drop the stale using and cast note and midiPart to IntPtr at each call. That makes the handle passing explicit instead of relying on whatever conversion resolved it before.

The same edit is needed in the sibling text boxes and the syllable/candidate editor, which call SetLyrics, SetPhonemes, ResetPhonemes, CandidatePhonemes and SetSyllables with notes and parts. Files that alias Utl to Utils either drop the alias or point it at the root namespace instead. Control flow and result checks here stay exactly as they are. A test should confirm that empty text restores the lyric and resets phonemes, and that non-empty text sets the phonemes on the right note.